The gas network module still declares its classes under the BRALEREX.RetiGas namespace, while the product they belong to is TERMOLOG. That leaves the gas network code, including the DXF-to-shapefile converter, out of step with the TERMOLOG naming used elsewhere. I want every gas network type to live under TERMOLOG.RetiGas, so calling code can refer to it under one consistent TERMOLOG prefix. The behaviour must not change. DXF import, the forms, reports and diagram handling should all work exactly as they do today.

Right now dxf2shp sits in Namespace BRALEREX.RetiGas. It refers to the collected DXF entities by the fully qualified names BRALEREX.Archivi.DXF.CoordinatesCollector.LineaDXF and TestoDXF, in the lLinee and lTesti fields and in the loops that write lines and texts into shapefiles. The other gas network classes, such as Definitions, c_gas, the forms and the report modules, share the same namespace. So the module name is scattered across declarations and fully qualified references.

I'm renaming the namespace itself rather than adding an Imports alias or keeping the old name beside the new one. An alias would leave the type identities under BRALEREX, which is exactly what I want to move away from. For dxf2shp that means the namespace line and the four fully qualified CoordinatesCollector references. I'm pointing those at TERMOLOG.Archivi.DXF, on the assumption that the collector types resolve there. That assumption needs checking. The file still has Imports BRALEREX.Archivi.DXF and BRALEREX.Strumenti, and I need to confirm those still resolve, because a stale import would break the build. Code elsewhere that says New BRALEREX.RetiGas.frmContatore and similar also has to follow. Any remaining Imports BRALEREX.RetiGas lines probably need updating too.

The risky edge is persisted data. c_gas is marked Serializable, and XML and JSON serialization appear around these classes. If any saved project or settings file records type names that include the namespace, old files could fail to load after the rename. That needs a look before I call this done.

A test should pin down three things. The solution builds. A DXF still converts to line and text shapefiles with the same vertices and fields. An existing saved gas network file still opens.